The XML doc comments on the resource accessors for the directory-modified and directory-not-read exception strings still name NamespaceDirectoryModifiedException and NamespaceDirectoryNotReadException. The methods, and the resource keys they read, use the AT prefix: ids_ex_ATDirectoryModifiedException and ids_ex_ATDirectoryNotReadException. This mismatch misleads anyone reading IntelliSense or searching the code for the exception names. The summaries for the string accessors and for the ResourceString-returning Obj accessors should name the AT-prefixed exceptions, so that the docs match the identifiers they describe.

Four accessors are affected: Ids_Ex_ATDirectoryModifiedException, Ids_Ex_ATDirectoryModifiedExceptionObj, Ids_Ex_ATDirectoryNotReadException and Ids_Ex_ATDirectoryNotReadExceptionObj. The string ones call ATResourceServices.Format, and the Obj ones construct an ATResourceString. All four read from the "AtlasSrv" resource set with the ids_ex_AT… keys. Their German summaries still refer to the old Namespace… names. That is probably left over from a rename of the exceptions and keys that never reached the doc text.

The fix is documentation only. In each summary I replace the Namespace prefix with AT and leave the surrounding German wording untouched. I don't touch method signatures, resource keys or the argument arrays, because those are already consistent. Changing them would also risk breaking callers or resource lookups. This file looks like generated accessor code, so the comments probably come from a comment or description field in the resource source. That source likely needs the same correction, or regeneration will bring the old names back. I need to check where these summaries originate.

Other summaries in this file may still carry the Namespace prefix. A search for "Namespace" in the doc comments is worth doing, but I won't change names I haven't verified against their keys. There is no runtime behaviour to test. At most, a build with XML documentation enabled should still succeed, and a text search should find no remaining NamespaceDirectory… references next to ATDirectory… accessors.